A local variable in the file-loading routine is named typoQDokumentu. It holds the document-type code taken from the file header and then selects the form handling. The name is garbled and unclear, which makes the code hard to read and search. Give it a plain, readable name that says it is the document type. Behaviour, including the error message text, must stay exactly the same.

The routine works out headerString from the file name or header contents. For "FK" and "EMAT" it then fills typoQDokumentu from header[15], and for anything else it uses headerString itself. That value drives the switch that sets jakiDokument ("M1", "FA_3" and so on). In the default branch it goes into the MessageBox text about an undefined form symbol before Application.Exit(). The name typoQDokumentu reads like a typo of "typ dokumentu", and its meaning is unclear. I'm renaming it to typDokumentu. This fits the other Polish names next to it, such as jakiDokument, typDatyVAT18 and fullVat7Kw. It is also part of a broader pass where other classes swap vague or garbled locals for clearer ones, for example naglowkiem to naglowek and sTemp to snip.

This is a pure rename of a local, so its scope is only this method. I need to update the declaration, the three assignments, the switch expression and the string concatenation in the MessageBox, and leave nothing else behind. Because the user-visible message only concatenates the variable's value, its text does not change. No test needs new assertions. Building the project proves no stale reference remains, and existing behaviour for FK, EMAT and default headers is unaffected.